When the saved receipt paper type is "NOTA ONLINE", loading the default paper type throws. The caller catches the error, but that value is a legitimate setting that has no radio button of its own. It should be accepted quietly, leaving no option checked, instead of failing.

GetDefaultTipeNota switches on the saved paper-type string. Known values such as "NOTA BESAR" check their matching radio button. An empty string goes to GetSaveTipeNota with rdoNota6cm. Anything else, "NOTA ONLINE" included, throws, and the caller catches it. So a perfectly valid saved setting currently goes down the error path. That is misleading, and the caller's catch may also skip or report things meant only for real errors, which I still need to check.

The smallest fix is an explicit "NOTA ONLINE" case that just breaks. I don't want to map it to the 6 cm default through GetSaveTipeNota, because that would probably save over the online choice. I don't want to add a radio button either, since the form has none for online. Other unknown values keep throwing. I'll update the summary comment to match. A test should load "NOTA ONLINE" and assert that nothing throws and no radio button is checked. It should also confirm that an empty value still selects 6 cm and an unknown string still throws.